The quiz helper and the interview effects display each carry their own copy of the same logic: switch the call hook at a known call site in the original build, warn when the code is not found, run clean-up after switching off, and undo on dispose only if they switched it on. The speech effects display also has a weakness. When it is switched on, it patches the release call site before knowing whether the list call site can be taken, so a mismatch leaves a needless patch-and-restore. I want the shared behaviour defined once, with unchanged warnings, and the speech display to check both sites before touching either.

Right now CallHook is a sealed helper. It knows how to find its stub behind a call site, how to switch a site between the game's function and its stub, and it has a private StubAt that checks the signature at target minus CodeOffset. QuizHelper and InterviewEffectsDisplay each wrap one of these hooks. Each has a nearly identical Enabled setter: it requires HasOriginalBuildAnchors, calls Switch on ModuleBase plus the two offsets, warns with its own class name and code word, and records switchedOn. Each also has a Dispose that switches off only if switchedOn is set. The interview variant adds one step: it zeroes the show-effects byte after a successful switch-off.

Keeping those copies in sync is the real cost, so I want the pattern in CallHook itself. I will unseal CallHook and make it IDisposable. I will add a protected constructor that takes the site offset, function offset, a code word and an optional off action, and move Enabled and Dispose into the base. The warning is built from GetType().Name and the code word, so "QuizHelper: Quiz-Code nicht gefunden - nichts geändert." stays exactly as it was. The off action runs only when the switch-off actually happened, which matches the old interview logic. I prefer the optional delegate over a virtual method because the interview clean-up is a single write, and the lambda can capture memory through a static address helper. The existing three-argument constructor stays as it is, because SpeechEffectsDisplay builds its two hooks through it.

For SpeechEffectsDisplay I need a way to ask, without changing anything, whether a site can be taken. A site can be taken when its call target is either the game's function or a stub carrying this hook's signature. I will call that Fits. When switching on, the display will check list.Fits and release.Fits before it calls release.Switch. The original order of operations stays: release first, then club data, then the list flag. I will also make StubAt internal and static, taking the memory and the signature, so the display's FunctionOf can probably reuse it instead of doing its own CodeOffset arithmetic. That makes its local CodeOffset constant unnecessary, but FunctionOf still needs a look.

There are some edge cases. If the anchors are missing and Enabled is set to false, done is false: there is no warning, the off action does not run, and switchedOn ends up false. If switching on fails, switchedOn stays false, so Dispose does nothing. Fits returns false when the call target cannot be read.

Tests should pin down the following. The warning text must be unchanged for both subclasses. The interview byte must be cleared only after a real switch-off. Dispose must be a no-op unless the hook was switched on. Fits must accept both the original target and an installed stub. Finally, when the list site calls something foreign, the release site must be left untouched.